The workflow template search in OwnWorkflowInstances builds its query in a variable named just `f`, and that name says nothing about what it holds. Readers should be able to tell at a glance that it is the query sent to the template service. The lookup's behavior must not change.

SearchWorkflowTemplate creates a QueryObject with AddLimit(10). When the input text is not null or empty, it adds a Contains filter on NamedEntity.Name. It then hands the result to workFlowTemplateService.Get. All of this goes through a local called `f`, which tells the reader nothing and could be read as "filter", even though the object also carries the limit. Naming it `query` matches its type and the role it plays, so I'll do that and leave the code structure alone. Inlining the chain or splitting out a helper would be more churn than a readability fix needs.

The rename is purely local. The cap of ten, the empty-input branch that skips the filter, and the Contains filter type all stay the same. No test should need to change. An existing test of the suggestions would still pass. The WorkflowStepDialog pattern variables get the same kind of rename, to notificationStep and notificationTemplateStep, so the naming is consistent across both files.